The roach movement script wraps random integer angles in explicit float casts that add noise without changing anything. The code should read cleanly in line with the project-wide cleanup of redundant casts, while turning and spawn orientation behave exactly as they do now.

Right now the roach coroutine rotates the moving transform around Z by (float)Random.Range(-30, 30) every 20 ticks. On spawn it sets localEulerAngles to a Vector3 whose Z is (float)Random.Range(0, 360). Both calls use the int overload of Random.Range. Rotate and the Vector3 constructor already take floats, and int converts to float implicitly, so the casts do nothing. I can drop them and the compiled behaviour stays the same. This fits the rest of the cleanup, which removes similar redundant casts and conversions elsewhere.

The one trap is tempting: writing the bounds as float literals to "be explicit" instead. That would switch to the float overload and produce fractional angles. The spawn comment promises a whole-degree angle, so I keep integer arguments. A test should pin down that turn steps stay integers in the int range Random.Range(-30, 30) gives, with 30 excluded. It should also check that spawn angles stay whole degrees from 0 up to, but not including, 360.